The TV wizard crashes in a few ordinary situations. On machines where the igfxcfg registry key under Intel\Display\igfxcui is missing entirely, the startup checks for IsInternal and IsUpdateNOTRequired fail instead of treating the value as 0. On the language page, pressing Next with no language selected throws, because nothing is preselected when the current culture matches no item. The startup checks should treat a missing key like a missing value, and Next should keep the culture already in use. Also, once the key handler focuses the Lang list, it should stop there and not go on to move focus elsewhere.

Right now Registry.GetValue is called with a boxed 0 as its default. That default comes back when the key exists but the value is absent. When the igfxcfg key itself is missing, GetValue returns null. The direct (int) cast then throws on null. This happens in both the IsInternal check and the IsUpdateNOTRequired check. The intent in the comments is already that absence counts as 0. So I'll fall back with null-coalescing to the same default object before unboxing. The later comparison against (int)ivalue or (int)iisGT stays as it is. A stored value that isn't a DWORD would still fail the unbox. I'm not widening that here, and the comments should keep saying so. They should also mention the missing-key case.

On the Nxt path, Lang.SelectedItem is cast and dereferenced without a check. Init only preselects an item when data.culture matches one, so Item can be null. I could force a selection in Init instead. But the guard keeps the culture that is already set, and that value still goes into the CultureInfo constructor and the try block after it. A similar page elsewhere gets the same null guard, so the two pages stay consistent.

In the key handler, the branch that focuses Lang sets e.Handled but then falls through into building a TraversalRequest. That can move focus off the list again. Returning right after handling it matches the intent. The sibling pages get the same early return.

Other pages are also gaining paired unsubscribes for DisplaySettingsChanged and LoadCompleted. This file doesn't need that for the lines I'm touching.

Tests should pin down three things. First, with the igfxcfg key absent, both checks take the 0 branch and nothing throws. Second, pressing Next with no selection keeps data.culture unchanged. Third, the Lang-focus key path doesn't also move focus onward.